Stock parts (branches, caps, connectors, crosses, elbows, pipes, reducers, valves) are not named through their own stock tables. Every row gets the same generic category, so a ball valve and a gate valve share one naming scheme and one counter. Name elements that users configure for pressure rating, nominal size, material grade, material and part type are not filled in for stock rows. Each row should be named in the category of its stock table, narrowed by its branch, connector or valve type where that type is one of the fixed ones, and those elements should resolve to real values.

The stock name manager has no category choice of its own and no element generation of its own. It probably falls back to the base name manager's defaults, and those know nothing about stock tables. A stock row reaches its size, material and sub type only through other keys: SizeDefinitionGUID, MaterialGradeGUID and the sub type GUID. The base generator has no way to follow them, so it cannot produce a pressure rating, nominal size, grade, material or part type for a stock row.

For the category I want to override CategoryOfCurrentRow and decide first by the concrete dataset type. Caps, crosses, elbows, pipes and reducers each map straight to their own category. Branches, connectors and valves have a sub type column, and the keys for their fixed sub types are already constants in PIPEConstants. I map those keys to categories with one static dictionary rather than a long switch, so adding a new valve type later is a one-line change. A dataset the manager does not recognise returns NAM_Category.INVALID, so a misuse shows up instead of quietly landing in some category.

The edge cases are about the sub type itself. A null StockSubTypeGUID, or a key that is not in the dictionary (for example a user-defined type), must fall back to the table's own category: PipeStocksBranches, PipeStocksConnectors or PipeStocksValves. I check IsNull on colStockSubTypeGUID before reading the value, so a DBNull never turns into a lookup. For branches the check goes through a small helper that takes IPipeSubTypeableStock. Connectors and valves do the same check inline against their concrete classes. Whether those two can share the helper depends on whether they implement that interface, and that still needs a look.

For the elements I override GenerateElement. Static, auto-number and GUID elements go to the existing generators. DB Direct elements switch on eElementDBDirectFieldID through the stock interface IPipeStock. Pressure rating and nominal size are read through the size definition, material grade through GEN_MaterialGrades by MaterialGradeName, and material through the grade. Part type goes to a new method that picks PIPE_StockBranchTypes, PIPE_StockConnectorTypes or PIPE_ValveTypes, together with the matching sub type column, and reads StockSubTypeName from it. Part type on a table without sub types throws InvalidElementDBDirectFieldTypeException. So does any direct field not listed. Any other element type ends in InvalidElementDBTypeException. This way a bad scheme fails loudly instead of producing half a name.

Other places need attention too. The related datasets for material grades and the three sub type tables have to be reachable through RelatedDataSets, or GetDataSet will not find them. The per-table managers, such as the valve name manager, should inherit this behaviour rather than override it. For valves, the sub type column probably maps to ValveTypeGUID, which is worth confirming.

A test should build a PIPE_StockValves dataset offline, with rows merged as the GetArray procedure returns them and a tracker adapter that fills nothing. It then reads the category through a thin subclass of the valve name manager. It should pin down three things: a known valve type key gives its specific category, such as PipeStocksValvesBall; a random Guid falls back to PipeStocksValves; and a DBNull type also falls back to PipeStocksValves.